The notification tap handler switches on Notifica.IdOperazione using bare numbers (2 and 3 open a bill's detail page, 1 and 4 depend on a contract). Nobody can tell what each number means. The cases should read as named notification kinds, so the routing is clear and safer to change.

Today GoToDetail switches on Notifica.IdOperazione with literal cases. For 2 and 3 it returns early if CodiceBolletta is null, and otherwise opens BollettaDettaglioPage for the bill through OpenPageSingleClickAsync. For 1 and 4 it returns early if IdContratto is null. The comment notes that an early return still runs finally, so IsBusy is cleared. The behaviour is fine, but the meaning of each number lives only in my head. The sibling code that maps notifications to labels is getting the same treatment with a TipologiaNotifica enum.

I'll switch on named members of TipoNotifica: EmissioneBolletta and ScadenzaBolletta for the bill path, ScadenzaOfferta and PromemoriaLettura for the contract path. Each member must keep the integer it replaces. C# case labels need constants of the switch expression's type, so IdOperazione is probably typed as the enum or compared through a cast. That needs a look, along with any serialization of the incoming value. A test should confirm that each value still routes to the same branch, and that null CodiceBolletta or IdContratto still exits without leaving IsBusy set.